The access-control client page models spell out long, fully qualified type names inline: the create/edit client view model, and the area page base class they inherit from. This makes the gate-terminal and face-terminal page code hard to read and noisy to change. The pages should refer to these types by their short names, with behaviour left exactly as it is.

In the gate-terminal create modal, OnGetAsync builds the view model with a fully written-out Web.Pages.AccessControl.AccessControlClients.AccessControlClient.ViewModels path, and OnPostAsync repeats that path as the source type argument of ObjectMapper.Map. The shared AccessControlClientPageModel declares its bound ViewModel property with the same long name. Both it and AccessControlFaceClientPageModel name their base class, AccessControlAreaPageModel, through its full Zalvotia.Ics.AccessControl... namespace. Nothing is broken. The inline qualification is just clutter. A using directive for each namespace is the normal fix and leaves the resolved types identical. An alias would be clumsier, and moving classes between namespaces is far more than this needs.

The main risk is ambiguity. If another imported namespace also has a CreateEditAccessControlClientViewModel or AccessControlAreaPageModel, the short names stop resolving. The face-client file already imports its own ViewModels namespace, so I should make sure nothing there collides. The order of OnGetAsync, the mapping, CreateAsync and the NoContent response stays as it is. A successful build is the real check. A test that opens the create modal and posts should still map and save the same way.